The per-station setters on the master parameters already have tests for their station bounds, but the whole-array setRX, setRY and setRWw do not. A test should pin down that they take 16 stations of the right word width and refuse arrays of the wrong shape.

The existing test calls the per-station setters on cMasterParam. setRWw with station 15 and 32 words returns true. setRWw with station 16 and setRY with station 16 both return false. So stations run from 0 to 15. The overloads that take the whole jagged array are not checked at all. From the existing calls, RY holds 4 words per station and RWw holds 32. I still need to look at whether those overloads check the inner lengths or only the outer count. If they only check the count, I fix them in the parameter class so a wrong width returns false rather than being stored.

I build the inputs with Enumerable.Range(0, 16) instead of writing sixteen array literals, so I add a using for System.Linq. I assert true for setRX with 4-word stations and for setRWw with 32-word stations. I assert false for setRY with 32-word stations, because a wrong inner width must be rejected even when the outer count is right. All of this goes into the same UI run, before the form closes.